Two failures leave the display in a bad state. If showing a video or stream-video source throws, the drawing form stays hidden for good, because a source that never appeared raises no closed event. Separately, Background commands that load a picture from a URL stop working after a couple of pictures: later ones never arrive. Both should recover cleanly.

Before calling VisualizatorModule.ShowSource for a "video" or "stream-video" source, the code takes a count in _videoDrawingFormHack under _videoDrawingFormHackLock and may hide _drawingForm. Normally the count is given back when the source closes. If ShowSource throws, no closed event ever comes, so the count stays taken and the form probably never becomes visible again. I'll wrap the call. On failure, for the same two types, I decrement the counter under the lock, call SetVisible when it reaches zero and the form exists, then rethrow so callers still see the error. Catching later would not work, because by then it is unclear whether the source was shown.

For the background picture, Image.FromStream reads straight from the response stream, and the response is never disposed. A server that sends a length keeps the connection open until the response is released. With a limit of two connections per server, the third picture then waits forever. Disposing the response right away would break the image, which needs its stream while it is shown. So I copy the body into a MemoryStream inside a using block around the response and build the image from that. A test should push three pictures in a row from a server that sets the content length and expect the third to appear.